The client sometimes fails to get going after connecting. If the connection finishes at once, the connect handler never runs, and the client waits on a connection it already has. When the game moves from the server-list server to the game server, a late receive from the old socket can be handled as if it came from the new one. This also shows up after a restart. Connecting should always continue, and only the current connection's data should be processed.

Right now the connect path calls sock.ConnectAsync and ignores what it returns. When ConnectAsync returns false, the operation already finished synchronously and the Completed event is never raised, so OnConnect never runs and the client stalls. I'll check that return value and call OnConnect myself with the same event args. I'm keeping the async path and not switching to a blocking Connect, because OnConnect is already the single place where connection handling happens.

Receiving has a matching problem. StartRecvPacket reads the sock field and passes null as the async state. So when RecvOnePacket runs, its only test is sock == null, and it can't tell which socket the callback belongs to. If the server-list socket gets closed and sock is pointed at the game-server socket, a pending receive from the old socket finishes and gets treated as the new connection's data. I'll read sock into a local once and pass that local as the state. Then RecvOnePacket can drop any callback whose state isn't the current sock. Reading the field once also covers the main thread nulling sock while the receive is being set up. On restart, DataTable.IsLoaded is being reset elsewhere for the same flow. A test should check that OnConnect runs on a synchronous connect, and that a receive finishing from a replaced socket is ignored.